The frame-row layout code is cluttered with explicit float casts that do nothing, which makes the centring arithmetic hard to read and check. The same clutter runs through other layout and XP calculations. I want these expressions simplified so they read clearly, with every frame position and every value coming out exactly as it does today.

The centring code computes xstart as ReferenceScreenRes.X minus the row's total width. That total is the frame width times scale times CharactersInThisRow, plus sep times (CharactersInThisRow - 1f). The result is halved, and each frame is then placed half a frame in from xstart plus i steps of frame width and sep. The (float) casts on CharactersInThisRow and i are redundant. DrawRect.Width times scale is probably already a float, since scale takes values like Game1.PixelScale and 3f elsewhere, so multiplying it by an int promotes the int anyway. The 1f literal already makes (CharactersInThisRow - 1f) a float. I should still confirm that scale is declared float, because if it were an integer type, dropping the cast would change how the product is evaluated.

I'm dropping only the casts and leaving the structure alone. Rewriting the formula might read better, but it risks changing rounding, and the aim here is output identical to today's. The same cleanup goes into the other files with their cast-heavy expressions. A test should pin down frame positions for a known row. The comment's example fits: frames 100 wide at scale 2, three in a row, 10-unit gaps, giving a 620-unit row centred against the reference width. The test should also cover a single-frame row, where the gap term is zero.